When a window filter rule compares a custom calculation with a value, the generated script can write a shortened version of that value. A width like 100.015625 may no longer match exactly. The script should compare against the full configured value, written as a float literal.

Right now the custom calculation branch builds the condition from the variable name, the operator from GetConditionTypeCharacter, and then the value. For the value it calls ToString(CultureInfo.InvariantCulture) on CustomCalculationValue, falling back to 0F, and adds "F". Invariant culture keeps the decimal point correct. But the default float format probably keeps only about seven significant digits on some runtimes. A value such as 100.015625, exactly 100 plus 1/64, can then come out shortened. An Equal comparison in the script would never hold.

I want to send this value through FloatConstant rather than format it inline again. That way every float literal the generator writes comes out in one consistent way. I still need to confirm that FloatConstant writes a round-trip form with invariant culture and the "F" suffix. Once this branch uses it, the CultureInfo import has no other user here, so I can drop it. The fallback of 0 when no value is set stays as it is. A test should build an Equal rule with 100.015625 and check that the script contains " = 100.015625F".